The gameplay, powerup and enemy test classes each copy the same teardown code for a finished level. It resets the engine and clears static leftovers through reflection. The copies have already drifted apart. I want one shared teardown so every gameplay test leaves a clean slate the same way.

Today gameplay_tests, powerup_tests and enemy_tests each repeat the same steps in their Dispose. Each nulls Engine.sceneLoader and calls Engine.Reset. Each uses reflection to clear worlds_common_cannon's ms_reset_moving_behaviors_delegates and worlds_common_collected_item's m_particle_system_properties. enemy_tests never zeroes game_manager's background and foreground offsets, so the results-scene offsets can leak from one of its tests into the next. The teardown belongs beside the helper that builds the level, gameplay_scene, as a static method that every fixture calls first. I keep each class's own extra cleanup in that class: powerup's ms_hud_coin_transform and its sm_active flags, enemy's bump-block material and its Apsalar events. A base class would also work, but these fixtures already share static helpers instead of inheritance.

Order matters here. powerup_tests still runs Unibiller.test_reset after the engine reset, as it did before. Zeroing the offsets now also happens for enemy_tests, which should be harmless. The reflection lookups use hard-coded field names, so a rename would break them at teardown with a null reference. A test should run two levels back to back in one class and check that no cannon delegates, particle properties or offsets carry over.

The server tests' free-port probing is duplicated in the same way. I am moving that into game_host as well.